The site action cell in the grid has no message action that behaves like the others. Users should be able to select and send a message to a site from the cell. Its enabled state must survive cell cloning, and its hover highlight must clear correctly along with the other buttons.

The custom DataGridView cell tracks per-button state through pairs of flags, such as enableAccess with webAccessSelected. Clone copies the enable flags onto the new cell. The web-access click path sets its own selected flag and then clears onSelected. OnMouseMove falls back to base.OnMouseMove only when no button is selected; otherwise it resets every selected flag. I am adding a message button with its own enableMessage and messageSelected. Each of these three places has to know about it. If Clone skips enableMessage, cloned cells lose the setting. If the mouse-move check ignores messageSelected, a hovered message button never resets.

The other action paths (on, off, password, refresh, delete) probably also need to clear messageSelected the way web access now does. The painting code and the click and event wiring for the new button still need a look. Tests should check that Clone keeps enableMessage. They should also check that moving the mouse off a selected message button clears its selection, and that selecting web access deselects the message button.